The check-for-update test currently dismisses every dialog with Cancel and treats the "new version available" prompt as one more status message. That test should cover only the server-down and no-newer-version notices. The update-available prompt should be asserted where the test checks OK-versus-Cancel behaviour, so each test checks one outcome.

Right now CheckForUpdateComparesTheServersVersion starts the form, closes message boxes with "Cancel", and clicks the menu item three times: with no server, serving "1.0.0", and serving "1.1.0". It then expects the three message texts in order. That test covers two unrelated concerns. It checks the informational notices, and it also checks the prompt that decides whether to open the download page, which UpdateAvailableOpensTheDownloadPageOnOkOnly already exercises. I am narrowing this test to the first two clicks and renaming it to say what it covers. I am also closing with "OK", which is the natural answer to a purely informational box.

The "1.1.0" case moves to the other test. There, the prompt text should be asserted for both clicks, the Cancel one and the OK one. That needs Enumerable.Repeat with a count of 2, so System.Linq must be imported. The existing check that Opened(1) yields only the download URL stays. Together the two tests still cover all three messages, but each failure points at one behaviour.